The automation hub's domain whitelist checks the Host the request reached, which is always the server's own name. So it cannot tell which page is connecting, and every page gets the same result. The check should go by the connecting page's own domain, and still work for clients that are not browsers.

Today `AutomationHubFilter` takes `Request.Host.Host` from the HTTP context and passes it to `IsDomainAllowed`. That value names the server, not the page that opened the SignalR connection, so listing page domains in the whitelist does nothing useful. The browser puts the page's domain in the `Origin` header. I'll read that header and take the host part with `Uri.TryCreate`, which drops the scheme and port, so the value has the same form as `Host.Host` had. When no Origin is sent, as with a non-browser client, I fall back to the Host as before. An Origin that won't parse, such as the literal "null" from sandboxed or file pages, is passed through as is. It will probably fail the check unless someone lists it.

The warning log now reports the Origin-derived domain. Existing whitelist entries may have been written as the server's own host, so the config and any docs still need a look. Tests should cover four cases: an allowed Origin with an unlisted Host passes; an unlisted Origin with an allowed Host is rejected; a missing Origin falls back to Host; and an Origin with a port matches by host alone.